The identity-column rewrite in the CREATE TABLE generator carries leftover position and index variables that are computed but never read. They clutter the method and draw unused-variable warnings. This is a cleanup, so the generated statement must stay exactly the same.

The block that rewrites the key column with an IDENTITY clause no longer locates the column by character position. It rebuilds the statement by splitting rows on CR/LF and matching each row's first word, upper-cased, against the key column. Even so, it still computes iLoc1 and iLoc2 from IndexOf on sCreateTable, and inside the loop iTmp holds sSub.IndexOf(","). Nothing reads iLoc2 or iTmp, and iLoc1 is read only to compute iLoc2. They look like remains of an earlier substring approach. The iLoc2 lookup also starts at iLoc1+2, so when "^^" + sColumn is missing, iLoc1 is -1 and that call does a pointless scan.

I plan to delete the three declarations and leave everything else alone. The NOT NULL removal, the TrimEnd(','), the "^^ ... IDENTITY(seed,step) ^^," wrapping and the bFoundIdentity flag all stay as they are. Before removing them I will search the method to confirm the names are not referenced anywhere else. A test should check that the output for a table with an identity key is unchanged. It should include a key column that is the first one in the list and one that is not.